When a DCON module such as the PIR-231 answers a read with '>' instead of the '!' of a good reply, the read methods report success and the caller trusts a value that was never read. Such a reply should be reported as a bad reply (code 12), and the caller's value should stay as it was.

Today the read paths check the reply when the transport returns a nonzero code, and in places downgrade it to 12. When the transport code is already 0, nothing checks that the reply starts with '!'. A module that answers with '>' therefore passes as success, even though the command was not understood. The simplest fix sits in the same branch structure each method already uses. I add an else branch for code 0 that sets 12 (PROTOCL_E_USE_PROTOCOL_ERROR in the files using iRetVal). I do not rewrite the parse logic. This has to go into every case block of every affected read method across the protocol files, because the pattern is copied rather than shared. I still need to check that no genuinely good reply reaches that branch with code 0.

The test drives GetPIR_InactiveOutputTime on a plugin at address 0x28 that answers '>'. It seeds the value with 3 and pins down two things: the call returns 12, and the value stays 3, so this bad reply does not overwrite the caller's data.